The single-bar progress control shows nothing. Its constructor, its snapshot update and the method that binds it to a live progress object are all empty, so the text line stays blank and the bar never moves. It should show the snapshot's message, with the local time appended unless the caller opts out. The bar should show the percent, or run as indeterminate when the percent is unknown. Once bound, it should keep up with new snapshots until the control is unloaded. The two-bar control has the same gap and should behave the same way, so long operations give users visible feedback.

Right now SingleProgressControl declares TbProgress and TotalProgressBar by hand and implements IComponentConnector itself. It carries an empty InitializeComponent and a Connect method, and an unused m_DefinitionReponse field. The constructor never loads the XAML, so the named elements are never wired up. Update and MapSpecification have no bodies. The same pattern of hand-declared fields, an empty InitializeComponent and empty bodies appears in DualProgressOriginalControl and in the long-operation windows.

I'll make the class partial and drop the hand-written fields and connector. The XAML build then probably supplies InitializeComponent and the named elements, and the constructor just calls it. I could fill in the body of the empty Connect stub instead, but that means keeping hand-written copies of what the build generates anyway.

The single-bar and two-bar controls do the same three things: format the text line, drive a bar from a percent, and poll a progress object. So I'm putting those in a small internal static helper rather than writing them twice. Text appends the time as the local long time in parentheses only when appendTime is true. Show sets IsIndeterminate when Percent is null and uses PercentOrZero for Value, so the bar never gets a null. RefreshOnTimer takes the control, the progress object's LatestIfUnhandled and an update callback. It shows the first snapshot at once, so the control isn't blank for the first interval. Then it polls on a 250 ms DispatcherTimer and calls update only when LatestIfUnhandled returns a snapshot, so unchanged progress doesn't cause redundant redraws. The timer stops on Unloaded, so it doesn't keep ticking against a control that has left the tree. Being a DispatcherTimer, the ticks run on the UI thread, so the element updates need no marshalling. The type parameter lets the helper serve both SimpleProgressSnapshot and SimpleTwoStepProgressSnapshot. MapSpecification passes its flag through as appendTime, and DualProgressOriginalControl's CustomizeSpecification does the same with its two bars.

Tests should pin down the text with and without the time suffix. They should check that a null percent makes the bar indeterminate with value zero, and that a known percent clears indeterminate and sets the value. They should also confirm the first snapshot shows immediately on binding, that a tick with nothing new leaves the display alone, and that no updates happen after Unloaded.